When the "Now" option is picked in the condition value editor's type selector, the saved condition gets the wrong type. The editor should store Now in that case. A condition that already holds Now should also open with "Now" selected. Right now both directions assume the options line up one-to-one with the ConditionValueType enum, and they don't, because the enum has Null before Now. The Value, Parameter and List options must keep working as they do, and a Null type set elsewhere must still display as it does today.

Today SyncConditionValue casts mTypeSelector.SelectedOptionIndex straight to ConditionValueType. The selection sync does the reverse: it passes (int)mConditionValue.Type to HelperUtil.Choose over the option texts mValue, mParameter, mList and mNow. The constructor comment says options are appended as Value, Parameter, List, Now. But the enum holds Null before Now, so the fourth option's index is Null's enum position. Picking Now therefore stores Null. A stored Now has a position one past the last option, so it cannot select "Now". Value, Parameter and List (FirstValue) probably work only because their ordinals happen to be 0 to 2.

Reordering the enum would be fragile and could affect other code that relies on the values, so I won't touch it. Adding a Null option isn't wanted either. I'll add an explicit static table of the option types in option order: Value, Parameter, FirstValue, Now. SyncConditionValue will index into that table. The display side will use Array.IndexOf on the same table. Null is not an option, and ConditionEqualsEditor probably sets it on its own. When IndexOf returns -1, I'll fall back to the old enum-position behaviour, so whatever Choose does with Null today stays the same. Both comments that describe mapping "by position" need updating. The table must stay in sync with the appended option order, including the case where includeNow is false and only three options exist; there the index simply never reaches 3.

Tests should check four things. Selecting each option yields Value, Parameter, FirstValue and Now. Loading a Now value selects the "Now" text without raising SelectionChanged. Loading each of the other three types round-trips. A Null value behaves as it did before.